The update check reads badly. The flag we pass to the update decision is called "installed" but really means "a stream is live right now". Its outcomes (none, wait, apply) don't say what the service then does: nothing, hold off until the stream ends, or install. There is also a "skip" argument that every caller sets to false. Both the periodic and the at-start checks should use names that say what they mean, so the decision rules are easy to follow. The behaviour must not change.

Right now both the periodic check and the at-start check call UpdateDecision.Decide with isInstalled: false, autoUpdate, skip: false and localBetaBuild: Edition.BetaNumber. The periodic check then switches on UpdateAction.None, Wait and Apply, and the at-start check tests only for Apply. The Wait branch sets _waitingForStream and pushes the timer ten minutes out. That shows the boolean is really about a live stream, not about installation. None only sets a status line with the check time. Apply installs, either from the staged build or after a download. The names hide all of this, and the constant skip: false only adds noise at each call site.

I'm renaming the decision's parameters to streamIsLive, autoUpdateEnabled and currentBeta, dropping skip, and calling the actions Skip, Defer and Install. This matches the wider naming cleanup happening in other services. I'm not adding an adapter or keeping the old names around, because both callers are here and they should simply follow the new names. The start path's guard becomes "not Install or no manifest", which gives the same early return as before. Both calls still pass false for the stream flag, as they did for the old flag.

I still need to check that UpdateDecision itself no longer reads skip and gives the same result as before with skip false. I also need to find any other caller or test that uses the old names. A test should pin down the mapping: with no newer manifest the result is Skip. With a newer installer build and the stream live it is Defer. With it not live it is Install. Beta numbers should compare through currentBeta the same way they compared through localBetaBuild.